The local names in LevelUpHelper.ShowLevelUpDialogAndTryEvolve are misleading. "character" actually holds the character manager, and "provider" holds evolution requirements. The method also reaches into AppSettingsManager.cachedSettings again after already caching it. Clean up the naming so the level-up and evolution flow reads correctly, without changing behaviour.

Today the method stores CharacterManager.finder.cached in a variable called character. That is why the code reads character.current and character.ChangeCharacter, which suggests a character object owns a current character. The result of GetEvolutionRequirements is named provider, though it is the requirements passed to GetEvolution. It is also fetched through AppSettingsManager.cachedSettings directly, even though settings already holds that same cached value a few lines up. I'll rename these to characterManager and requirements and call GetEvolutionRequirements on settings. That leaves one source for the settings inside the method.

This is purely a readability change. The dialog call, the evolution lookup and the guard stay the same: it requires non-null metadata and an id different from characterManager.current.id. So repeated level-ups at the same stage still don't re-trigger evolution, and the existing comment stays accurate. Related naming cleanups in other level-up files go alongside this. A test only needs to confirm that evolution still fires once when the form changes and not when it is unchanged.